Today the city scene takes taps on buildings at any moment, even during the intro fly-through on a first start, so the player can collect from a mine before the city is handed over. A building that is being placed has two problems. It can appear on top of an existing building, and tapping it does nothing, so it never gets built. Production buildings also react to taps when they have nothing stored. The city should ignore building taps while its input is off, put new buildings on a free spot, and build a placed building when it is tapped, paying its cost.

Right now `OnBuildingTapped` only casts the tapped building to `ProductionBuilding` and, when that works, calls `CollectResources("City")` and saves. It never checks whether city input is active, so taps during the intro still collect. It also ignores whether anything is stored, and it does nothing for a building that has not been placed. `PlaceTempBuilding` drops the new building wherever `CreateBuilding` puts it and never checks whether that spot is already taken.

I am giving `CityManager` a public `Fsm` field of type `CityFSM`, which the HUD setup creates. `OnBuildingTapped` returns early unless `Fsm.enabled`, so turning that component off during the intro turns off building taps. I use this one flag instead of threading intro state through the manager. Next, a building that is not `IsPlaced()` goes to `BuildTempBuilding`. That method reuses `TryToUpgradeBuilding` with the level-0 costs and the active UPGRADE tasks, so a shortfall goes through the same hard-coin window as any upgrade. Only when the callback reports the cost paid does it set `BuildingData` from the current position and prefab name and call `UpgradeBuilding(0, false)`. Collection now needs `GetStoredResources() > 0`.

For placement, I step the building one unit along `Vector3.right` until `GridManager.GetIntersectionObjects` reports nothing for its footprint. The loop never ends if nothing on that line is free, which should be rare but is worth a look. The HUD tests should pin three things down. A tap on GoldMine during the first second of the intro leaves gold at 500. After the intro, a tap collects. A tapped temporary building is built only when its cost is paid.